The graph settings form does not reselect the saved export choices when it loads. A stored export type or destination brings back a different option than the one the user saved: a PNG export, for instance, can come back checked as another format. The destination fallback and the third destination option are also wrong. When the form opens, each option set should show exactly the saved type and destination, so that saving again keeps the user's choices.

When the form loads, it parses the stored string with Enum.TryParse into ExportTypeDef or ExportDestDef. A switch then sets CheckedIndex on ultraOptionExportType or ultraOptionExportDest. The case labels no longer match the items. The item tags are being set, in order, to EMF, MetaFile, BMP, Jpeg, PNG and TextFile for the type, and to Clipboard, ToFile and Printer for the destination. The switch still lists Emf, Bmp, Jpeg, Tiff, Png and MetaFile, and File, Clipboard and Email, so a saved value lands on the wrong index or on no case at all. I am keeping the index switch and not looking items up by Tag, to stay close to the existing code. Each case label and index must now follow the tag order exactly, and the comment about the fallback has to say that index 0 is the clipboard.

For the type switch, I still need to check what its default branch picks. For the destination, anything unmatched still falls back to index 0, which is now the clipboard. The tests check options by DataValue, meaning what the user sees, and read back the checked DataValue. A test should save settings such as a PNG export to a file, reopen the form, and assert that the same type and destination are checked. Covering Printer and the remaining type options would also be worthwhile.